Several DD methods read item 1697 into locals that each go by a different, misleading name, such as isAppUnitsEditMode, custom_in_use, var_MODE, FI_RangeTypeAsValue and used_System_Dialog_Online. That makes the shared meaning of the value, the dataset state, hard to see. The reads should use one consistent name that says what the item is.

In this method, item 1697 is read into a byte called isAppUnitsEditMode. When it equals 0x01, the method copies the unit index from item 629 into UNITS_INDEX. Any other value skips the copy and save_on_exit. Other methods read the same item under their own local names: custom_in_use labelled USE_CUSTOM_UNIT_FLAG, var_MODE, FI_RangeTypeAsValue, used_System_Dialog_Online. Each name suggests a different purpose, yet the item is the dataset state.

I'm renaming the local to dataset_state here and in the sibling methods so a reader sees the same concept everywhere. This is a rename only. The item id, the byte type, the == 0x01 comparison and the unchecked retCode all stay as they are. I'm not adding a shared helper because each method declares its own local. Existing tests should still pass unchanged: the value 1 triggers the copy, and any other value, including a failed read that leaves 0, does not.